When a single-player save slot, a multiplayer save slot, or the configuration file exists but cannot be read (malformed XML, a missing section, and so on), loading fails and returns null or falls back to defaults. However, the file is left open. That can block later access to the same file for the rest of the session. The worst case is configuration: recovery is meant to write fresh defaults to disk but may be unable to. A failed load should release the file so recovery and later saves work.

In LoadFileSingle and LoadFileMulti, the FileStream is declared inside the try block and closed only on the success path, right after Deserialize. If the XmlSerializer throws on a corrupt or incompatible file, control goes to the bare catch. That catch returns null without ever closing the stream. The configuration loader has the same shape. Its catch is the recovery path, which creates a new ConfigData, calls Init and, per its comment, writes fresh defaults to disk. That write probably targets the same _filename that is still held open, so the recovery the comment promises can fail. I should confirm where the write goes.

The fix is to hoist the FileStream declaration above each try, initialise it to null, and close it in the catch when it is non-null. The null check matters because the FileStream constructor itself can throw, for example when the slot file does not exist. In that case there is nothing to close. A using block or finally would be tidier, but each method already closes explicitly on success. Adding a guarded close in the catch keeps that flow intact and does not restructure the longer configuration method. If Close on the success path were itself to throw, the catch would close again, which is harmless for FileStream. In the configuration method, the close must come before the defaults are written, so I put it at the top of the catch. I still need to check that its success path closes the stream somewhere in the body.

A test should point each loader at a file with invalid XML. It should then confirm that the loader returns null (or that configuration falls back to defaults), and that the same file can immediately be opened for writing or deleted. For configuration, the defaults should actually be written to disk.